The PSD export's progress percentage comes from converting a fractional result straight to an integer. To a reader this looks like truncation, even though it rounds. I want the rounding stated openly so the percentage logic is clear, with the reported progress unchanged.

After the background layer is saved, and again after each Bitzz layer, the progress value is set by passing the result of CommonFunctions.RegelVanDrie straight to Convert.ToInt32. That helper probably returns a floating value. Convert.ToInt32 rounds such a value and does not truncate it, but nothing at the call site says so. Someone could easily "fix" it wrongly or misread why a percentage comes out one higher than expected. I'll wrap both calls in Math.Round, the same pattern used elsewhere in the codebase for integer conversions.

The main edge case is midpoints. Math.Round without arguments and Convert.ToInt32 on a double both round half to even, so values ending in exactly .5 land on the same integer as before. I am not passing a MidpointRounding mode, because that would change results. Still, I need to check the return type of RegelVanDrie so the right overload is used. A test should confirm that the progress values for a given layer count are identical before and after.